Two problems in this behavior need fixing. The instability effect misses players standing well above or below the center, because the vertical search range is as small as the horizontal one. Mob spawning checks the ground block at the spawn position itself rather than the block underneath, so spawns are validated against the wrong block. Both should use the correct vertical range and ground block.

In ApplyInstability, GetPlayersAround is called with InstabilityRadius for both the horizontal and vertical range. That leaves a flat search volume, and players a few blocks up or down escape the effect. I want the vertical range to be at least InstabilityRadius, but it should also grow to the larger of InstabilityVerticalMin and InstabilityRadius times InstabilityVerticalFactor. Wrapping that in Math.Max keeps large radii from shrinking the vertical reach below the horizontal one. Those two fields are probably declared elsewhere in the class, and I still need to check that they exist and are initialized.

In the spawn loop, the variable named below is read from blockPos itself. That block is the spawn cell, not the floor, so the liquid check looks at the wrong block. Reading blockPos.DownCopy() fixes this without mutating blockPos, which the collision-box check that follows still uses. One edge case is the IsValidPos guard: it checks blockPos and not the block under it, so I should confirm that reading one block lower is still valid at the world bottom. A test should show that a player far above the center is affected, and that a spawn is rejected when the block under it is liquid.